When someone tries to sign in from the settings screen without entering an e-mail address, the sign-in dialog gives no feedback. The view model already knows the attempt failed, but the dialog shows nothing, so the user cannot tell whether anything happened or why. The dialog should stay open, show that the sign-in failed, and leave the user signed out.

Today the Android sign-in dialog builds an e-mail field, a password field and a sign-in button inside a LinearLayout. The button copies the two fields into the view model and executes SignInCommand. The view model exposes a StatusMessage, but nothing in the dialog displays it, so a failed attempt is invisible. I'll add a TextView under the button and update it from ViewModel.StatusMessage whenever the view model raises PropertyChanged. I'm updating on every PropertyChanged rather than filtering by property name, because it keeps the handler simple and a redundant refresh of the text costs nothing.

The test drives the real UI. It opens settings from the stacks view's options menu and clicks signed_in_button. It finds the SignInView fragment by tag, enters only a password in the second child of the decor view, and clicks the third child. The sign-in runs asynchronously, so the test polls the fourth child for up to 200 × 50 ms until it shows OurResources.SignInFailed. It then asserts that text, that the dialog is still showing, and that AuthenticationManager.IsSignedIn is false. Indexing children by position couples the test to the layout order, so the status view has to be added last.